Retention policies do nothing today. When a retention policy execution runs, it only logs an error saying purging is not available in this version, and nothing is deleted. Old executions with their logs, old builds and old releases pile up even when an administrator has set a policy to keep only the most recent ones. A policy run should purge the executions, builds or releases that match its filters and that it does not keep, and it should log how many it purged, so retention settings take effect.

Right now RunAsync in the retention policy execution logs an error that names the policy and its PurgeType_Code, then returns a completed task with a null result. No data is touched. The cause is that purging was never implemented. The execution class is only a placeholder that reports the gap.

I'll make RunAsync async and switch on PurgeType_Code. "L" purges executions with their logs, "B" purges builds, and "R" purges releases. Each case calls a data-layer purge method that takes the whole policy and returns a count, and that count goes into an informational log line. The selection logic, meaning the policy's filters and retention count, belongs in the database layer next to the other DB calls. That keeps this class a thin dispatcher. The alternative would be to fetch candidate rows here and delete them one by one, which would spread the retention rules across two places. So the DB class needs three new purge methods, RetentionPurge_PurgeExecutionsAsync and its build and release counterparts, and I need to add the Privobex.BuildMaster.Data using. Any other purge type code should not fail the run. It gets an informational "nothing to purge" message, and the method returns null as before.

A test should build an application with three completed executions on different days and an "L" policy with Retention_Count 1. It then runs the dispatcher once and checks four things: the policy execution ends with status S, the newest execution survives, the two older ones are gone, and the log contains "Purged 2 execution(s) with their logs."